The billing payment-import grid is still configured with the older `Set…` column-builder calls: `SetCaption`, `SetColWidth`, a parameterless `SetReadOnly()`, `SetSortOrder`, `SetSortIndex`, `SetDisplayFormat` and `SetVisible`. The other grids in the application are configured through the `With…` style of the column builder, so this grid is out of step with them. Please move its column setup to the current builder vocabulary. The grid must look and behave exactly as it does today: same captions, widths, read-only flags, hidden Id, price formatting, date and status formatters, and default multi-column sort.

This method builds the payment grid as one long fluent chain of `AddTextColumn` calls. Each call configures its column through the older builder verbs. `SetCaption` takes a resource string. `SetColWidth` takes a pixel width between 30 and 70. `SetReadOnly()` takes no argument. `SetSortOrder` and `SetSortIndex` set the default ordering. `SetDisplayFormat(i => i.ToStringPrice())` formats the money columns. `SetVisible(false)` hides the Id column. Other configuration code in the project uses the `With…` form on `GridColumnBuilder2`, for example `WithCaption`, `WithWidth`, `WithVisible` and `WithSortOrder`. So this grid is one of the places still on the old names.

The work is a mechanical rename, but two spots need care. The first is `SetReadOnly()`, which has no argument. The `With…` style takes explicit values, as `WithVisible(false)` and `WithAllowFocus(false)` do elsewhere. So each of these calls becomes `WithReadOnly(true)`, which keeps the meaning of the old call. The second is `SetColWidth`, which maps to `WithWidth` with the same number. The other verbs map one to one: `WithCaption`, `WithSortOrder`, `WithSortIndex`, `WithDisplayFormat` and `WithVisible`.

The code offers an easier option: keep thin `Set…` wrappers that forward to the `With…` methods and leave this file alone. I'd rather not. It leaves two names for every setting, and readers of this grid would still be comparing it against grids written the other way. Changing the call sites directly keeps the column arguments identical. Only the verb names change, plus the one explicit `true`.

Several details have to survive untouched. The `InvoiceDate` and `ImportedPaymentStatus` columns pass extra positional arguments after the configurator lambda: `null`, then `d => d.ToShortFormattedDate()` and `FormatImportStatus`. Those trailing arguments, and the comma before them, must stay where they are. The default sort spans several columns. `InvoiceDate` descending has index 0. `Client` has index 1, then `LastName`, `FirstName` and `BirthDate` at 2 to 4, all ascending. Every index and direction stays as it is. `OrderCode` currently has no read-only call, so it gets none now. Its caption and width of 40 carry over as they are. The `#region` markers inside the chain are only layout and stay as they are.

Other files probably still call the `Set…` names as well. Before removing anything from the builder, I need to search the project for remaining `SetColWidth`, `SetReadOnly` and similar calls. If the old methods are meant to go away, those callers need the same treatment. I also need to check that `WithReadOnly` and `WithDisplayFormat` exist on the builder type these `AddTextColumn` lambdas receive, with the same lambda form for the display format.

A test should build the grid and check the resulting columns against the current behaviour. `Id` should be hidden and read-only. Each column should have the expected caption and width. Every column except `OrderCode` should be read-only. The price columns should format through `ToStringPrice`. Finally, the grid should start sorted by invoice date descending, then client, last name, first name and birth date ascending.